When a day's staff attendance has already been saved and a new staff member joins afterwards, that person has no attendance row for the day. Saving the day's attendance again must still succeed. It should show the usual success message, keep the existing entries, and record the newcomer as absent. A regression test should guard this case so that re-saving never breaks on a missing row.

The attendance form, frmTrainerAttendance, saves a whole day in one go through btnAttSave. Once a day is saved, opening the form again probably loads the stored TrainerAttendanceTransaction rows and writes them back. A staff member added to TrainerDetails after that first save has no row for the day. If the re-save path assumes every listed trainer already has a row, it could fail, skip him, or stop before the success message. I still need to look at how the save code chooses between updating and inserting. Whatever it does, the behaviour I want is that the missing row is created and the existing one is left alone.

I'll pin this down with a test in the existing test class, reusing its Sync.SaveData, Click, Messages and Query helpers. The test saves trainer 1 and the day's attendance, adds trainer 2, clears Messages, then saves the day again in a fresh form. It asserts that "Staff attendance saved successfully." appears. It also asserts that the table holds exactly "1 True" and "2 False", ordered by TrainerID. This checks three things: trainer 1's earlier Present value survives, no duplicate row appears for him, and the newcomer is stored absent rather than left out. Both trainers are non-teaching and share a DOJ, so joining date and teaching status don't affect the result.